Several buttons and grid events do nothing. The touch-screen toggle on the POS form and the supplier button on the purchase form don't respond. In the order-types grid on the options form, edit errors never clear, data errors go unhandled, and deleting rows skips the proper checks. These controls should work as intended.

Right now a group of handlers have no Handles clause: TouchScreenButton_Click, btnSupplier_Click, and on the order-types grid dgvOrderTypes_CellEndEdit, dgvOrderTypes_DataError and dgvOrderTypes_UserDeletingRow. The doc comment above CellEndEdit admits the OrderTypes handlers only run where AddHandler attaches them, and they probably aren't attached, so the clicks and grid events are lost. The only handler bound to UserDeletingRow is dgvOrderTypes_UserDeletingRow1, which just blocks deletion of the type matching IXTETOR.Config.Orders.ShopSaleTypeId. I'll add Handles clauses to each handler and drop the now-wrong comment. I'm choosing this over AddHandler calls in a constructor or Load, because declarative wiring matches the rest of the form.

The delete event needs care. If I wire dgvOrderTypes_UserDeletingRow and keep UserDeletingRow1 bound too, both run on one delete, and the user could see two prompts. So UserDeletingRow1 loses its Handles clause. I still need to confirm the main handler covers the default-type check, and that nothing else attaches UserDeletingRow1 by AddHandler. While here, _MagicWord on frmMain gets an "" initialiser, so it never starts as Nothing.

Tests should pin down four things. Each button click fires once. Ending a cell edit clears the row's ErrorText. A data error is cancelled. Deleting the default shop sale type is still refused, with exactly one message.